In the example form, the DataGridView section shows a grid with a "Duration" column and a "Date" column but no rows. A viewer cannot see how the editor columns display or edit values. The grid should show a sample row with each column using a specific display format.

Right now the example builds a DataGridView of 320 by 120 with a TimeSpanEditorColumn and a DateTimePickerColumn, each 130 wide and with a header. It never adds a row. The demo therefore shows only headers, and nothing shows how these columns render a value or react to a cell format. I want to seed one row with a duration of ninety minutes and today's date. Each column's DefaultCellStyle.Format should be set so that the format handling is visible.

I can set the format with nested object-initializer syntax on DefaultCellStyle. That keeps each column on one line and fits the existing style. It works because the DefaultCellStyle getter returns an existing instance. The TimeSpan column uses "H:M:S" and the date column uses "dd/MM/yyyy". Whether "H:M:S" is a pattern the TimeSpan editor cell actually understands still needs a look at that column's format parsing. Standard TimeSpan formatting would not accept it. Grid.Rows.Add with two values relies on the column order, so the TimeSpan value must come first.